Waveform setup time is currently invisible when performance timers are enabled. SetWaveformXml, and in particular the DAQ program download-and-compile step inside it, should be measured under the existing performance timers. That way slow waveform loads can be attributed to compilation or to the rest of the work.

SetWaveformXml calls _pulser.DownloadAndCompileDaqProgramXml and then hands a new Waveforms built from _pulser.CurrentDAQProgram to AddWaveform. None of this is timed, so when the performance timers are on, nothing separates compile cost from the waveform bookkeeping. Scattering PerformanceTimer.Start/Stop calls through each method would repeat the enabled check, the locking and the cleanup every time. A small generic helper avoids that. It wraps a Func<T>, returns immediately when _performanceTimersEnabled is false, starts and stops the timer under a lock on _performanceTimers, and stops it in a finally block so an exception still closes the timer.

I nest the timers: an outer SetWaveformXml timer and an inner DownloadAndCompileDAQ timer around the compile call. The return value of AddWaveform still flows out unchanged. One catch is that the inner call's return value goes through the same Func<T> helper and is then discarded, so no Action overload of the helper is needed. PerformanceTimerType also needs both new members. A test should show that the return value and exceptions pass through unchanged with timers on and off, and that both timer names are recorded when the timers are on.